The hotkey-name-to-key-code mapping in ModuleSensor (ESC, SPACE, ENTER, SHIFT, CTRL, ALT and the four arrow keys) uses bare integers such as 27 or 38. Nobody can tell at a glance which key a number means, so errors slip in. The mapping should state each key by name, and hotkeys must behave exactly as they do now.

The switch on strKey maps each recognised name to a raw integer in iVal. The same literals appear in the sibling switch that fills iKey. The numpad check in the keydown handlers also uses bare integers. Only the Chinese comments explain a few of them, and the codes for ESC, SPACE and ENTER have no comment at all. The values are already correct virtual-key codes, so this is about readability and not a behaviour bug. I'll replace each literal with the matching System.Windows.Forms.Keys member cast to int: Escape, Space, Enter, ShiftKey, ControlKey, Menu for ALT, and Up, Down, Left, Right. The cast keeps iVal an int.

There is one trap. SHIFT and CTRL must use ShiftKey and ControlKey, not Shift and Control. Those two are modifier flags with very different values, and the same care applies to Menu versus Alt. I'll keep the existing comments so the Chinese labels still line up. The file probably needs the System.Windows.Forms using, which still needs a look. The F-key case computing 111 plus a number stays as it is. A test should check that every name returns the same integer it returns today.